When a user logged in with RFID opens this page, it always runs the RFID update path, even when the view model is set to scan barcodes. In barcode mode the Zebra barcode scanner should come up instead, enabled and ready with UPC-E0 and UPC-E1 turned off, so barcode scanning works for RFID users too.

Right now, when the page appears and GlobalVariables.LoginAuth.IsRFID is true, the code just calls _viewModel.UpdateIn() and never looks at _viewModel.ScanBarcode. So an RFID user who switches the view model into barcode mode gets no barcode scanner. The code probably already does this scanner setup elsewhere, likely in the non-RFID else branch that continues past the visible part. My plan is to branch on ScanBarcode inside the RFID block. When it is true, I resolve IScanner through FreshIOC, enable it, subscribe ScannedDataCollected and ScannedStatusChanged, and apply a ZebraScannerConfig with IsUPCE0 and IsUPCE1 set to false. Otherwise I keep the existing UpdateIn() call.

A shared helper for the scanner setup might be cleaner. I'm keeping the change local for now, but both branches need to match. I still have to check that the disappearing handler disables the scanner and unsubscribes these handlers in the RFID case, or repeated appearances will stack duplicate subscriptions. A test should confirm that RFID plus ScanBarcode enables the scanner and does not call UpdateIn, and that RFID without ScanBarcode still calls UpdateIn.